Changes made in the expanded radio fields, such as the TX frequency table selection for channel 1_3, do not seem to survive a program-then-read round trip. Edits made there should be written to the radio on programming, so that reading the radio back restores them.

The existing expanded-radio tests probably only check that reading the radio fills controls like rtbTxFreq1_2 with the right values, such as "151.6250". Nothing checks the other direction. I suspect the programming path builds its outgoing data without pulling in the expanded controls, or pulls in stale values, so an edit to cmbTxFrqTable1_3 never reaches the radio. I still need to look at the programming code to confirm where the expanded fields are skipped. The fix should go there, making programming read the current values from these controls. Only re-reading the form after programming would hide the problem rather than fix it.

The test should be a real round trip. Read the radio, set cmbTxFrqTable1_3.SelectedIndex to 3 and program. Then set the control to 1 so a read that silently does nothing cannot pass. Read again and assert the index is back to 3. All control access goes through OnUi because the controls live on the UI thread.